When an alignment is exported for only part of its length (with a start and end station), the gauge widening and precamber files still contain every record of the whole alignment. Only the parts of these files that belong to the exported range should be written. The widening should still be described up to both ends of the range, so the partial export stays consistent and usable.

At present, the spa export passes all of `this.Alignment.Achse.A` to `SaveSpa`, and the prc export passes all of `this.Alignment.Precamber` to `SavePrc`. The existence check only decides whether anything is written. The min and max station bounds that limit the rest of the export never reach these two writers. I will filter both sequences only when both bounds are set. If either is NaN, I keep the full output as it is now. I will use `Math.Min`/`Math.Max` on the bounds so that a reversed range behaves the same. For the widening points, it is not enough to keep only the points strictly inside the range. The value at the range ends is interpolated from the neighbouring points, so I keep a point when its successor reaches the lower bound and its predecessor does not pass the upper bound. This keeps one point before the range and one after it. At the first and last index, the point itself stands in for the missing neighbour. For precamber, each record covers Chainage ± Length/2, so I keep a record when that span overlaps the range.

The test should export the range 20 to 90 with spa points at 0, 50, 100 and 140. It expects 0, 50 and 100 to be written, because 140 follows a point already past 90. It should also give two precamber records: 10 with length 5, whose span ends before 20, and 60. Reading the file back should give only the record at chainage 60.